Job 11's world career flow is not fully working. The start panel for a world career stage does not show the stage's three missions. Selecting a stage whose tournament other stages share can pick the wrong stage. The fee check ignores the stage's own fee and currency. We want the panel to show the right stage's missions, the join to use that stage's fee, and the Job 11 test to verify all of this.

Today the Job 11 test only checks that the four requests are answered and that SceneMainGame is entered. It never checks what the start panel shows, which stage the join request names, or what happens when the player cannot pay. The bugs behind that are spread out. UI_CareerStart always shows the career quest widgets. CareerStageCell.OnSelect looks the stage up by tournament, so when stages share tournament 9401 it keeps the last match. GetNeedFeeClient compares only hearts against drink, and never the stage's m_FeeCount in GP or star. I plan to number the world cells in order on the map rather than search by tournament, because the tournament alone cannot tell shared stages apart. The panel will then swap in the world career center and fill its caption. The harness also has to wire up the caption's m_Quests and m_CheckMark children.

The test should capture frame 329 and assert two mission texts: "Finish at -3 or better" and "Finish 2 hole(s) at par or better", which are the counts for a grade-3 player at level 2. It should assert that the first 21261 request carries 9401 at offset 0 and stage info 201 at offset 5. A second run with --drink 0 should get no 21261 or 22277 answers and should show the heart shop button. A separate unit test covers the GP fee, where free and paid GP are added together.